Several control names in the header translator window are misleading, and the code that uses them is harder to read than it needs to be. The status box is named as if it were a rich text box, but it is a plain multiline TextBox. The context menu shared by the level checkboxes has a name that says nothing about levels. The ephemeral checkbox breaks the casing used by its siblings. The message translator's input check also breaks the method naming style. The names should match what these things are and follow the project's conventions. The window must look and behave exactly as it does now.

The designer file for HeaderTranslator declares the status display as a System.Windows.Forms.TextBox with Multiline, ReadOnly and both scrollbars, yet the field is called rtbStatus. Anyone reading PostMessages, with its caret save and restore, Clear, Text assignment and ScrollToCaret calls, or the save handler that writes the text with File.WriteAllText, would reasonably assume a RichTextBox and look for formatting APIs that are not there. The ContextMenuStrip holding selectAllMenuItem and invertSelectionMenuItem is called cmsTestBrush. It is attached to flpStatus and to the error, warn, info, wait, trace and debug checkboxes, so it is really the levels menu. cbephemeral is the only checkbox whose name does not use PascalCase after the cb prefix, unlike cbError and cbFatal.

I'm making this a pure rename. I'll rename rtbStatus to txtStatus, cmsTestBrush to cmsLevels and cbephemeral to cbEphemeral, in the field declarations and everywhere InitializeComponent touches them. That covers construction, SuspendLayout and ResumeLayout, the property assignments, every ContextMenuStrip assignment, the Controls.Add calls on the form and on flpStatus, and the designer comment headers. The alternative of swapping the status box for a real RichTextBox, so the old name fits, would change rendering and caret behaviour for no gain. Renaming to match the type is the honest fix.

I'll leave the string values alone on purpose. The Name properties stay "rtbStatus", "cmsTestBrush" and "cbephemeral", and the Tag on the ephemeral checkbox stays "cbephemeral". Those strings may be used as keys elsewhere, probably by the localization path through ILocalizable and ControlsToLocalize, or by stored translations. Changing them could silently stop a control from being translated. That needs a separate look before anyone touches it, so this change only moves C# identifiers. Layout, sizes, locations, tab indices and the CheckedChanged wiring to CheckBox_CheckedChanged all stay as they are.

The partial class in the code-behind has to follow. The levelCheckbox dictionary maps ProcessStep.ephemeral to the checkbox, and the ControlsToLocalize array lists it, so both need cbEphemeral. PostMessages and the save-as handler reference rtbStatus in many places, and each becomes txtStatus. While I'm tidying names, MessageTranslator has a private verifyInput method that breaks the PascalCase method convention. I'll rename it to VerifyInput at its definition, its three call sites (the constructor, m_textbox_TextChanged and m_textbox_Validating), and the comment in the TextChanged handler that names it. Its body, the trimming and the length check stay untouched.

The compiler catches any missed C# reference, so the risk is low. The edge cases are the strings and anything outside C#. If a resource file or the .resx for this form refers to the old field names rather than to the Name strings, it needs checking, and I should search the project for the old identifiers as text. The designer may also try to regenerate Name from the field name the next time someone opens the form in Visual Studio. Whoever edits it next should keep the Name values unless the localization keys are moved in step.

For tests, nothing here changes behaviour, so the useful checks pin that down. The dictionary should still return the ephemeral checkbox for ProcessStep.ephemeral. The localized text should still appear on that checkbox and the others after translations are applied. Right-clicking the level area should still offer select all and invert selection. The status box should keep its caret-following behaviour after PostMessages runs. Saving should write the same text as before. In MessageTranslator, the OK button should still enable and disable with valid and invalid profile names.